The placeholder language id "undefined" is typed as a bare string literal in several places: where a new document creates its first language, and where TranslationManager checks for it. A typo in any copy would silently break detection of an unset language. The id should have one shared definition so every use stays in sync.

Right now a new document seeds its language list with a Language whose id is the literal "undefined". TranslationManager then compares against that same literal in three places. It skips the current-language display name when doc.CurrentLanguage is "undefined". It replaces only the first language entry whose Id is "undefined". It allows adding a language only when Languages[0].Id is not "undefined". These checks depend on exact string equality with a value written out separately in another file, so they are only linked by convention.

I'll point every use at a single Constants.UndefinedLanguage holding the same "undefined" value, so behavior stays the same. Putting it on Constants instead of the document class avoids a dependency just for the name. The rest of the project probably has other "undefined" literals, for example in CurrentLanguage's default, and those still need a look. A test should pin that a fresh document's first language id equals the constant.